The tests locate the shipped map data through a hard-coded relative path into the old "001_Collect/Map" folder. That folder name no longer matches where the sample map lives, which is now "Collect/Map". Until the path follows it, the map tests cannot find their data.

CopyMap builds its source path by going four levels up from AppDomain.CurrentDomain.BaseDirectory and then into "001_Collect/Map". It copies every file there into a fresh temp directory named "DriverTests" plus a GUID, so the tests never edit the real data. The map folder is now at "Collect/Map", so that source path points nowhere. The MapControl helper that calls FromKmd on ShenYang.xml builds the same kind of path, so it needs the same fix. I keep the four "../" segments and change only the folder name, because the depth from the test output to the repository root is unchanged. The comment should name the new folder as well.

I could add a shared helper or search upward for the folder. But two string literals are a small fix, and a search would hide a wrong layout instead of failing loudly. Other files probably still mention "001_Collect", so I need to search the project for the old name. The existing tests are the check: CopyMap must find the ShenYangPolygonLayer, ShenYangPolylineLayer, ShenYangPointLayer and StationS layers, and ShenYang.xml must load from "Collect/Map".